The Android analytics logger writes its custom event names and custom parameter names as string literals inside each method: "add_to_favorites", "remove_from_favorites", "contact", "contact_type", "content_id", "open_external_content", "ar_app_is_installed" and "open_ar_app". A typo in any of them silently starts a new event in the Firebase reports, and nothing keeps these names in line with other places that use them. I want each custom name defined once and reused, with the strings sent unchanged so existing reports continue. The collection-view method should also follow the usual local naming style.

Each override in this logger builds a Bundle, fills it with PutString calls, and hands it to FirebaseAnalytics.LogEvent. Standard events already use the SDK's names, as with FirebaseAnalytics.Event.ViewItem for collection views. The custom ones do not. The favourite add and remove events, the contact event and its contact_type parameter, the external-content event and its content_id parameter, and the AR event and its ar_app_is_installed parameter are all typed inline. Separately, the collection-view method names its bundle AnalyticsLog with a capital letter, while every other method uses analyticsLog.

The need is about safety, not behaviour. Firebase accepts any string. A misspelt event name does not fail; it shows up as a separate event in the dashboards, and nobody notices until the numbers look wrong. If these names live in one place, the compiler catches a mistyped identifier and a reader can see the whole set of custom names in one spot. The logger overrides base members, so the shared analytics base class is probably the natural home for the names, where another platform's logger could reuse them. Where they end up still needs a look at the rest of the project.

I am replacing each of those literals with a named member and keeping every value exactly as it is today. Changing even the case would split the history in Firebase, so the values must match character for character. I am leaving item_id, item_name, item_category and content_type as literals for now. They appear in many calls, and this pass covers only the custom event names and the custom parameters next to them. The category strings such as "Radiator Collection" and "Radiator Model" stay as written, as the comment asks. The "yes"/"no" encoding of the installed flag also stays the same. Renaming the local variable to analyticsLog changes nothing at runtime.

The new names have to be declared wherever they can be reached from this class, probably as constants in the base class or in a small shared holder. If an iOS or other logger uses the same literals, it should probably switch to the same names. That still needs checking.

A test should pin down the value of every name: AddToFavorites equals "add_to_favorites", RemoveFromFavorites equals "remove_from_favorites", Contact equals "contact", ContactType equals "contact_type", ContentId equals "content_id", OpenExternalContent equals "open_external_content", ArAppIsInstalled equals "ar_app_is_installed", and OpenArApp equals "open_ar_app". Together these keep the reporting history continuous. If the Firebase call can be wrapped, a test that captures the event name and bundle keys for each method would also guard against a name being swapped between methods.